When a kept edit was saved with the lanes in the file's own order and the file is later opened again, the user may put a different track on a lane before bringing the edit back. Bringing it back should return that lane to its own track, as the edit was made. Today the lanes stay swapped. The edit records no arrangement in that case, and "no arrangement" is treated as "leave the lanes alone." The result is that a restored edit plays and names its lanes wrongly. Bringing an edit back should restore the lane arrangement it was made with, whether or not that arrangement was the file's own.

When a keep is brought back, EditorView.ApplyKept runs the cut through WithTextDrawn, then calls PlayOnLanes(kept.LaneTracks) and restores the timeline. If the edit kept lanes on other tracks, LaneTracks holds that arrangement (the existing test expects [0, 2]). If the lanes were left as the file has them, LaneTracks is null. PlayOnLanes apparently treats null as nothing to do, though that still needs a look. So if the user has played a different track on a lane after reopening the file, bringing the edit back leaves the lane on that track.

The fix is to read a null LaneTracks as a real arrangement: the file's own order. In ApplyKept I will branch. On null I call LanesAsOpened, which puts the lanes back as the file was opened. Otherwise I keep calling PlayOnLanes with the stored list. I considered storing an explicit identity list whenever an edit is kept. That would change what keeps are written with. Keeps already on disk with null would still restore wrongly. It would also break the test's check that an unswapped keep records null. Handling null at restore time covers both old and new keeps.

There is one edge case. The null branch must undo a swap made after the file was reopened, not only one made before the keep. That is exactly the case this fixes: the reopened page plays Discord on lane 0 before bringing the edit back. I should also confirm that LanesAsOpened does nothing harmful when the lanes are already in file order, since most keeps will hit that path.

I will turn the existing test into a theory over swapped. The swapped case uses "back tracks.mp4", plays Discord on lane 1, expects LaneTracks to be [0, 2], and ends with "Track 1" and "Track 3". The unswapped case uses "back file tracks.mp4", skips the swap, expects LaneTracks to be null, and after the same reopen-and-swap-lane-0 step expects "Track 1" and "Track 2". That pins down that a null keep now restores the file order. The test needs a fixture named "back file tracks.mp4" with at least two tracks in Folder. I will check that it exists.